When a record with a country and a driving licence number is saved, the match criteria built for it come out malformed. Those two values appear as a comma-separated pair rather than as conditions. Each should become an equality condition joined with AND, so that matching existing rows works.

This method builds several strings side by side. `lf` collects field names, `lcp` and `lpp` collect comma-prefixed values, and `lv` is meant to be a criteria clause. For AddressCountryFK and DrivingLicenseNumber, though, `lv` gets text like "AddressCountryFK," plus the value, which is field-list shape. Whatever consumes `lv` then gets text that is not a valid condition, and it is run together with the preceding criteria. The related model builds `Crit` as " AND [Field]=" + value and strips the leading five characters with `Substring(5)`. So I follow that shape: " AND AddressCountryFK=" + lp and " AND DrivingLicenseNumber=" + lp. I leave `lcp`, `lf` and `lpp` as they are.

Whether `lv` starts with " AND " depends on the earlier fields and on how it is trimmed where it is used. That still needs a look. So does the case where `valNull` yields a NULL literal, since "=NULL" never matches in SQL. A test should build `lv` for a sample value and assert it contains " AND AddressCountryFK=" followed by the country key, then " AND DrivingLicenseNumber=" followed by the licence value.